When capturing a single item in the bulk inventory wizard with a start Inventarnummer that already exists and whose part after the letters is not plain digits (e.g. "AB/12"), saving crashes. The wizard should reject such a number before Next, as it already does for multiple items.

When saving, the code runs `while (iDB.existsInventarnummer(inventarnummer))`. It strips a leading run of letters as the prefix and runs int.Parse on the rest, then counts up. The Inventarnummern page does a dry run of that same increment to catch parse errors early, but its loop runs `i < _Anzahl - 1` times. With one item it never tries the parse at all. Saving still counts up whenever the start number is taken, so the exception only surfaces at save time. The fix belongs in the page: also try the parse once when i is 0 and the number already exists. A free single number is never parsed during saving, so it must not be refused.

In this file only the comment needs work. Its example "AB-12" is probably wrong, because int.Parse accepts a leading sign and would read "-12" as a negative number rather than throw. "AB/12" really fails. I also want the comment to point out that the page guards this parse and refuses a number that fails it, so the two places stay in step.

Tests should cover three cases with one item. An existing "AB/12" leaves Next disabled. A free "AB/12" is accepted. An existing valid number still saves with its count increased.